The legacy enemy spawner has two problems. It lets the enemy count go one past its cap: with a cap of 10, an eleventh enemy appears while ten are alive. Its spawn-position picker also drops enemies at the bottom-left corner of the screen when there is no input, or when an analog stick gives a value short of a full push. Enemies should stop at exactly the cap and appear along sensible screen edges for any stick position.

In controladorSpawner the spawn gate checks enemies.Count <= MaxEnemies after pruning inactive pooled objects. That lets one more spawn through when the count already equals the cap. Changing the check to a strict less-than fixes it. In GetSpawnPosition, when fixedAxis is 0, the code reads the raw Vertical and Horizontal axes and matches them against exact -1, 0 and 1 cases such as v == 0 && h == 1. Any fractional stick value, or no input at all, matches no case. Both limits then stay at 0, which is the viewport's bottom-left corner. I round both axes with Mathf.Round so a stick pushed most of the way, like 0.8, counts as 1. I keep the existing case table rather than rewriting it around the stick's direction. I also send the no-input case to the random-side branch by requiring v or h to be nonzero. I read the axes before the branch so the condition can use them. A small tilt under 0.5 rounds to 0 and is treated like no input.

The existing legacy test expected 4 enemies for what is probably a cap of 3, so it now expects 3 and gets a new name. I also add a check that samples GetSpawnPosition 40 times, half with no input and half with Horizontal at 0.8. It counts viewport points near (0,0) and allows at most 2, since a real random side could rarely land there.